Two problems in document processing. Annulling a document with more than one balance-loading ticket fails and rolls back the whole run. Even with a single ticket, the customer's balance goes down by whatever ticket values the document holds, whether or not they load a balance.

Conference documents shared by adjacent issuers of the same customer are also wrong. The later issuers add no lines, their document ID is not recorded, and line numbers would collide. A first-ticket invoice paid with several payment types can use more than the ticket's net value.

Annulment should subtract exactly each customer's balance-loading tickets. Shared conference documents should be complete and correctly numbered.

In the annulment path, the statement that reverses customer balances subtracts a subquery, `SELECT Valor FROM Titulos WHERE IDDocumento=@IDDocumento`. That subquery has to yield a single value. So a document with several balance-loading tickets makes the UPDATE fail and the run rolls back, as the current comment admits. It also ignores ticket type and customer. The outer WHERE picks customers holding balance-loading tickets, but the amount subtracted is not limited to those tickets or to that customer. I'll make the inner query a correlated SUM. It will use the same joins through TarifasLinhas and TiposTitulo, filter on `EmissaoCarregamentoSaldo = 1` and the document, and match `T.IDCliente` to `Clientes.IDCliente`. Each customer then loses exactly the sum of their own balance-loading tickets on that document. I prefer this to looping per ticket in C#, because it keeps one statement and reuses the filter the outer clause already has.

In the conference loop, adjacent issuers with the same customer are meant to share one document. But `dTotal` is only accumulated inside the customer-change branch. The existing comment notes it stays 0 for an issuer sharing the previous document, so the `dTotal > 0` guard skips all that issuer's lines. `obEmissor.strIDDocumento` is likewise only assigned inside that branch, so sharing issuers never learn their document. I'll move the ticket summation ahead of the customer check and assign `strIDDocumento` after the branch for every issuer.

Once a second issuer adds lines to the same document, passing the loop index `i` as the line number to `AddDocumentoConferenciaLinha` restarts at 0 and collides with the first issuer's lines. I'll keep a running offset, `nLinhaInicial`. It resets to 0 when the customer changes, is added to `i`, and is advanced by the issuer's ticket count at the end of each iteration. This can leave gaps where tickets of the same type merge into one line, but numbers stay unique and ordered. I considered querying the current max line number instead, but that adds a round trip per issuer for something the loop already knows.

The customer-change branch never clears `IDDocumentoConferencia`. So an issuer with no tickets, or a non-positive total, inherits the previous customer's document ID, and the comment says so. Now that the ID is written for every issuer, that leak would spread further. I'll reset it to an empty string at the start of the branch, so such an issuer gets no document, and update the comment to match.

The per-ticket invoice payment split caps each payment type at the first ticket's full `ValorLiquido` independently. With two types holding money, both can give up to that amount and together exceed the ticket value. I'll track the remaining amount in `dValorEmFalta`, cap each type at it, subtract what was used, and skip further types once it reaches zero. Payment types are still drawn down in order, so later tickets still see what is left.

Tests should cover the following:
- Annul a document carrying two balance-loading tickets for one customer plus a non-loading ticket. The statement must succeed, and the balance must drop by the two loading values only.
- Annul a document with tickets for two customers. Each customer must drop by their own tickets.
- Process two adjacent issuers for one customer. There must be a single document, both issuers must carry its ID, the second issuer's lines must exist with numbers after the first's, and totals must include both.
- Process a zero-total issuer right after a customer change. Its document ID must be empty.
- Pay a per-ticket invoice from two payment types whose sum exceeds the net value. The used amounts must add up to exactly the net value.